In the word list editor, when I finish or cancel editing a word from the keyboard, the text box disappears but keyboard focus does not come back to the word list. After that, arrow keys and other shortcuts do nothing until I click the list again. Focus should return to the selected word so keyboard editing can continue without reaching for the mouse.

The key handler in the editor window maps keys to view model actions. While `vm.IsEditing` is true, it lets the text box keep keys that neither end nor move the edit, and it forwards the rest to `vm.OnKeyPress(key)` before marking the event handled. When that call ends or cancels the edit, the view model hides the text box. Nothing moves focus, so it probably stays on the hidden element and later keys never reach the list. The window already handles a similar case: when the view model raises `ListHasFocus`, it focuses the selected `ListViewItem` through the container generator and falls back to `WordList` itself when no container exists, for example when nothing is selected or the row is not realized.

I will move that focusing code into a shared private helper and call it from both places. In the key handler, I need to remember whether an edit was active before `OnKeyPress`, because the state changes during the call. I refocus only on a transition from editing to not editing. This leaves keys that move the edit to another word untouched, and it does not steal focus during normal list navigation. I could have had the view model raise `ListHasFocus` instead, but that would change view model behaviour for a purely view-level concern. A test should check that Enter or Escape during an edit leaves keyboard focus on the selected list item, and on the list when the container is missing.